Three comments in the badge designer's canvas-scrolling code start with a "#590" prefix. The prefix means nothing to readers of the code. Drop it so each comment just explains why the property tab control location is refreshed. No behaviour should change.

In the badge designer, there are three places where the canvas position can change: the ruler-resize logic and two handlers that sync panelLeftScaleInner.VerticalScroll.Value. Each one ends with a comment saying the property bar's display position must be refreshed when the canvas moves, and then calls ResetTabControlLocation(). The comment text is useful. The "#590" at the front of each comment is not. It reads like an external reference, and nothing in the code explains it, so it only adds noise for whoever maintains this file.

I'm only deleting the prefix and keeping the Chinese explanation word for word. The explanation is the part that says why ResetTabControlLocation is called. The calls, the ruler sizing and the scroll synchronisation all stay as they are, so this is comment-only and needs no test. The rest of the project may still have other "#590" tags. That deserves a search, but it doesn't change this edit.